The setup form builds two file paths in fragile ways. It finds the Windows folder by taking the parent of the system directory, and it forms the profile database path by joining strings with a literal backslash. Both paths should be built robustly so that explorer.exe.config and profile.db resolve correctly.

In Form1_Load, the code builds a DirectoryInfo on Environment.SystemDirectory and assumes its parent is the Windows folder. That holds on typical installs, but it is an inference. The framework already exposes Environment.SpecialFolder.Windows, so I'll ask for that folder directly and join "explorer.exe.config" onto it with Path.Combine. The rename to explorer.exe.bak stays as it is, still guarded by File.Exists. This also drops the DirectoryInfo and the comment explaining the parent hop.

In the SQLite profile setup, the path is GetAppDataGoing32Dir() plus "\\profile.db". If that helper already returns a trailing separator, this concatenation produces a doubled one. I'll use Path.Combine, which handles either form. I haven't checked what the helper returns, so that behaviour still needs a look.

Related folder lookups elsewhere now give SHGetSpecialFolderPath builders a capacity of 260. They are separate fixes.

A test should confirm that an existing explorer.exe.config in the Windows folder is renamed. It should also confirm that profile.db is created and opened under the Going32 app-data directory whether or not the helper's return value has a trailing separator.